Dropping a file onto the documents grid of a booking's document window should attach that document to the booking. Afterwards it should appear as a row and be retrievable with its content intact. Right now this drop-and-retrieve round trip has no automated coverage, so a regression in attaching documents would go unnoticed.

The documents form, frm_Dokumente, is opened for a booking by setting Termin_ID. A file dropped onto grid_Dokumente goes through the private handler grid_Dokumente_DragDrop, which probably stores the file for that booking and refreshes the grid. ReceiveDokument takes the value in the first cell of a row and returns a path to a copy of the stored document. I want a test that drives this path end to end: book a date with the existing Book helper, write a temp file with umlauts in its text, drop it, and read it back. Umlauts matter because encoding mistakes in storage or copying would show there.

Simulating real OLE drag-and-drop in a test is impractical. I call the handler by reflection with a DataObject in FileDrop format and a DragEventArgs. That depends on the handler's name and signature, which is fragile but keeps the form's API unchanged. All of this has to run on the UI thread via OnUi. The form is shown first so the grid exists, and it is closed afterwards. The test should pin down that exactly one row appears. It should also pin down that the returned copy reads back exactly the original text. Whether ReceiveDokument and grid_Dokumente are reachable from the test assembly still needs a check.